The file watcher's change handler keeps the full path of the changed file in a variable called `s`, and that name says nothing. The same handler uses it in the extension check, the log messages and the enqueue call, which makes it harder to read than it should be. It should be renamed so its meaning is obvious, with behaviour left exactly as it is.

Today `OnChanged` turns `e.FullPath` into a string using the current thread's culture and keeps it in `s`. When `running` is false it returns early. If the string has no dot, it logs a skip. Otherwise it takes the lower-cased text after the last dot as the extension. When that extension is in `extensions`, the path is logged and passed to `uploader.enqueue`; when it is not, a skip is logged along with the extension. A one-letter name spread over that many lines makes the handler harder to follow than it needs to be, and the same kind of cleanup is going on in other files: `mystr`, `baos`, `i`, and a loop variable `source` that actually holds a destination.

I'll rename `s` to `path` everywhere it appears in the method, and change nothing else. That keeps the log text, the extension logic and the enqueue argument identical. The variable is local, so nothing outside the method needs updating. Existing tests for extension filtering and for what gets queued should pass without any edits. I'm not adding a new test, because behaviour doesn't change.